Windows that use dynamic child content never finish initializing. They skip setting up the animation controller and the canvas sort order, and anything else that comes after the interface lookup. Such windows then misbehave when shown or hidden. Separately, a window being hidden does not report that it is hiding while its hide events run, so callers cannot tell it is mid-hide. Both kinds of window should initialize fully, and the hiding state should be reported correctly.

Right now Initialize returns early when dynamicChildContent is true. That early exit is meant to skip only the LoadInterfaceImplementations calls for the window lifecycle interfaces. But the return also skips everything after them: fetching the WidgetAnimationController through GetComponent and calling SetCanvasSortOrder. So a dynamic-content window ends up with a null animationController and no sort order set. I'll invert the condition and wrap only the seven interface-loading assignments in it. The shared setup then runs for every window. I'd rather not repeat the animation and sort-order calls inside a separate dynamic branch, because any setup added later would have to be kept in sync in two places. For dynamic windows the onXInterfaceImplementation fields stay unassigned, as they do now. I still need to check that the dispatch methods tolerate that, probably through null checks or by filling them in elsewhere.

In the hide path, after the early-return guard, DispatchOnHideEvent runs without windowStateInternal being updated. During the hide callbacks the window still reports its previous state. I'll set windowStateInternal to WindowStateInternal.Hiding before dispatching. That mirrors the state the hide transition should expose, and I should confirm the later code moves it on to the hidden state. Tests should cover two things. First, a dynamic-content window gets a non-null animationController and its sort order after Initialize. Second, IOnWindowHide listeners see the Hiding state.